Reading the unit's firmware versions and the site configuration checksum gives wrong values. Both the main and Bluetooth firmware versions are decoded one byte out of alignment, so the numbers reported don't match what the unit holds. The site configuration checksum read back from a unit keeps only one byte of what is a 16-bit value. Both should match what the unit reports, so the checksum can be compared with the one the unit logs and versions can be trusted.

Today the firmware version reply is parsed as big-endian 16-bit pairs starting at offset 7. The main version is read from 7 through 12 and the Bluetooth version from 13 through 18. The checksum getter reads only response[8] and casts it to UInt16, so the high byte is always dropped. The comments even describe the one-byte read as intended. The real layout puts the payload at offset 8, which is where the checksum getter already starts reading. So the version fields are shifted by one. Each Major/Minor/Build pair should read 8–13 for the main firmware and 14–19 for Bluetooth, still high byte first.

The checksum is a different case. It is sent low byte first, so reading it back should combine response[8] with response[9] shifted left by 8. I want the decode to mirror how the value is sent by SetSiteConfigurationChecksum, not to reuse the big-endian pattern from the version fields. Mixing the two orders in one file is deliberate: the version fields are big-endian and the checksum is not. I'll rewrite the comments to say so. On failure the checksum stays 0, and the version branch still only parses on Success.

A test should check the checksum end to end. After the unit logs "checksum ok", read the checksum through Comms and assert the log contains it formatted as four hex digits. A one-byte read would fail that check whenever the high byte is nonzero. A similar check against known version bytes would pin the offset fix.